This boss actor does not line up with the state enums the other boss henchmen now use. Its knockdown KO state and the returns to roaming, both after the smelly stun runs out and after an animation finishes, point at enums that differ from the rest of the family. The shared boss/henchman state machine needs consistent state ids, and the file should compile cleanly with no leftover imports.

At present this actor reports its knockdown KO state as SharedStates.KO. In two places it returns to roaming through MobBossState.Roaming. The first is when _smellyStunTimer drops to zero or below during the smelly stun tick. The second is when Animator.Finished becomes true in a later state's tick. Sibling actors such as Rahzar now take their KO state from EnemyState.KO and roam through BossHenchmanState.Roaming, and they number their custom states after BossHenchmanState.Custom. If this class keeps other enums, its byte ids can drift away from what the shared FSM expects, and ChangeState could land on the wrong state.

I'll point KnockdownKOState at EnemyState.KO and send both roaming transitions through BossHenchmanState.Roaming. Those match the pattern the siblings follow. Nothing else in the file probably needs global::Paris.AI or global::Paris.Game.Network, so I'll remove those usings, but I'll rebuild to make sure nothing still depends on them. A test should pin down that the actor goes back to the roaming state after the smelly stun expires and after the animated state ends, and that a knockdown KO resolves to the KO state.